When a chat arrives with a "tel:" contact key, the lookup of the matching CRM contact still goes through the old per-system entity search, with the match attribute read from the local client settings. It should instead read the match attribute from the server setting "ChatSearchAttribute" and query the connected CRM directly. That way every client matches chat contacts the same way, and the lookup keeps working now that the search layer has been reworked.

Right now the code strips "tel:" from the contact key, and the background task builds a dictionary keyed by Settings.Instance.SearchAttribute in lower case. It then creates an EntitySearch for UIController.Instance.CurrentSystem. It adds the term only if that attribute name happens to exist as an entity key in the system's metadata, which is an odd check and unclear in intent. After that it registers an exact-match EntitySearchSetting on "contact" and calls Search(). Elsewhere, EntitySearch is becoming a singleton that holds an EntitySearchSettingsList, and the call lookup now issues QueryExpressions itself. So this per-system construction probably no longer fits. The attribute also belongs on the server, so the chat lookup behaves the same for every client.

I'll replace the whole thing with one QueryExpression on "contact" using ColumnSet(false), since only the ids are needed. It gets an Equal condition on the lower-cased ReadSetting("ChatSearchAttribute") against the key, run through CurrentSystem.CrmCommunicator.RetrieveMultiple. Each entity maps to a CrmMetaDataObject. I won't route this through the search settings list, because chat matching is an exact match on a single configured attribute, not the suffix match used for calls. One edge case: if the setting is missing, ToLower throws inside the task. That surfaces as an AggregateException where the caller blocks, so I need to check how that path handles it. A test should seed a contact, set the server setting, and pass a "tel:" key. It should pin down exactly one hit on an exact match, none on a partial or suffix match, and that the prefix is stripped.